Choosing the browse option again while its browse tab is still open opens another browse window. A fresh search box also replaces the one shown in the existing tab. Repeated browses should refresh the grid in the already-open browse tab, so users don't pile up duplicate tabs.

Right now, when OptionTyp is "brGeneralMas2739", the handler always creates a new SearchBox, calls GenerateBrowseWindow, opens the box, and attaches mSearchBox_GridDoubleClickHandler to that new instance. Any browse tab that is already open is ignored. Each call builds another window, and mSearchBox no longer points at the grid the user can see. I can check for the tab by the title GenerateBrowseWindow probably uses, "{TitleHint}-Browse Window", through ContainsTab. When the tab exists, I skip creating the box and the window and reuse the current mSearchBox. It is still worth checking that GenerateBrowseWindow really builds that title.

The double-click subscription has to move inside the same guard. Otherwise every browse on the reused box adds the handler again, and one double-click would fire it several times. Open(true), ShowLoadingPanel and FillRecords still run on every browse, so the visible grid gets refilled. One edge case: if the user has closed the tab, ContainsTab returns false and a clean instance is built. A test should browse twice and assert that there is one tab, that the handler fires once per double-click, and that the records are reloaded.